Several domain service files carry members that should no longer live where they are. One partial file of the cash-box service holds the add and delete movement operations, a duplicate Argentine culture field and a private cash-line record. Other files hold the shift-reopen operation, the chart-of-accounts search and the article search, plus `using` directives nothing needs. Each of these members should exist in exactly one place, or not at all if it is obsolete. The service files should carry only what they use. Behaviour that callers still rely on must keep working.

Right now this partial file of `CajasService` defines `AgregarMovimientoAsync`, which rebuilds the traspaso operation and rejects an empty or unbalanced one. It then saves the transfer, posts an exchange entry when the shift changed, and refreshes the response. The file also defines `EliminarMovimientoAsync`, a static `CulturaAr` for "es-AR" and a private `RenglonCaja` record struct. It imports the Documentos, Financiaciones and Pagos DTO namespaces and two QuataTia interface namespaces. Another cash-box file has `ReabrirTurnoAsync`, which only internal user 1 may call. `ContabilidadConsultasService` has `BuscarCuentasAsync`, and `ArticulosAbmService` has `BuscarArticulosAsync`.

The intent is to strip these members and the imports nothing uses. What worries me most is `CulturaAr`. `FormatearFechaHora` stays in this file and still passes `CulturaAr` to `ToString("dd/MM/yyyy HH:mm", …)`. Taking the field out here only compiles if another part of the partial class declares it. I need to confirm that, and confirm that it is the same "es-AR" culture, so the formatting does not quietly change. `RenglonCaja` is the same kind of case. Helpers like `GrabarTraspasoCajaAsync` probably build these rows, so I have to check where the type is declared and who uses it before deleting this copy.

I prefer deletion over keeping the bodies and marking them `[Obsolete]`, or turning one copy into a thin forwarder. In a partial class two declarations of the same member cannot coexist. Even where only one copy exists, a stale implementation drifts away from the real one. An example is the hand-written `Close()` of the connection in `finally` that these cash-box methods do. For each removed public method I still have to check the interfaces: `ICajasService` (presumably), `IContabilidadConsultasService` and `IArticulosAbmService`. If they still declare `AgregarMovimientoAsync`, `EliminarMovimientoAsync`, `ReabrirTurnoAsync`, `BuscarCuentasAsync` or `BuscarArticulosAsync`, an implementation must remain somewhere. Otherwise the interface entry, its controller action and any client calls go too.

The imports need the same care. I am dropping `QuataTia.DTOs.Documentos`, `.Financiaciones`, `.Pagos`, `QuataTia.Interfaces`, `QuataTia.Interfaces.Servicios`, `QuataTia.Interfaces.DTOInterfaces.Tenancy` and `SabioAPI.Common`. Each one is safe to remove only if nothing left in its file uses it. For example, `CobrarMasivoAsync` stays, and it may reference payment types. The compiler will tell me, but I want to look at each one anyway and not guess.

Edge cases: if `ReabrirTurnoAsync` lives on elsewhere, it must keep the user-1 restriction and the null-`Feccie` check. It must also keep clearing both `Feccie` and `Horcie`. If `BuscarCuentasAsync` survives elsewhere, it should still fall back to `LargoObservRenglon` when `top` is zero or less and still cap at 2000. A surviving `BuscarArticulosAsync` should still clamp `take` between 1 and 100. I will not change any of that behaviour here. I only make sure no second, diverging copy remains.

A test should pin down that the solution builds with no duplicate-member errors, and that `FormatearFechaHora` still gives "dd/MM/yyyy HH:mm" output in the Argentine culture. If the cash-box movement, shift-reopen and search endpoints are still exposed, tests should cover their main paths: an unbalanced traspaso rejected, a non-admin denied reopen, and the search limits. That shows which implementation answers after the cleanup.